In the role window (menu 190402), Save writes back every employee that was loaded when the role was shown. If another user moves one of that role's employees to a different role, or changes an employee's mobile, while the window is still open, Saving the role puts those employees back the way they were. The role window should keep changes made elsewhere and still save the employees actually picked in it.

The role window saves its employee list through BLEmployee.SaveData, and that same call is used by the employee windows for a single Employee. When a role is shown, the list is read once. On Save, the base SaveData probably writes every row in the list as it is, including rows the user never touched. Any edit made elsewhere in the meantime, whether a RoleID or a Mobile, is then overwritten by the stale copy. The fix I want goes in BLEmployee: override SaveData so that a lone Employee is still written as it is, and a list is filtered to the rows whose RowState is not E_RowState.Select before it is handed to base.SaveData. I prefer this to changing the role editor, because all callers of this business layer then get the rule. It also relies on row-state tracking that the framework already has. I still need to check that the rows picked in ucEmployeeRolePolicy are marked changed and not left as Select. If they are left as Select, the new filter would drop them.

The test shows a role with two employees. It then changes them through separate BLEmployee instances: it moves one to another role and sets the other's Mobile to "5550198". After that it picks a third employee and saves. It must assert that the moved employee keeps the other role, that the mobile stays "5550198", and that the picked employee ends up in the role. The last assertion shows that the filter does not drop real changes.